When a detection run stops (single, multi-time or smart detection, on any view tab), the auto-save file of that run is closed by the same null-check, closeBuffer and reset block, copied into about ten places across two files. Closing the file should behave the same on every stop path and be defined once, so that a later change cannot miss one of the copies.

Right now every stop path repeats the same cleanup. It checks `pf` for null, calls `pf.closeBuffer()`, then sets `pf` to null. This happens after `timer_dete`, `timer_multi` or `timer_smart` is stopped and after `morphoControl.StopContinueDetect(measurementPatternIndex)`. In this file it appears in the continuous-detection stop and in the two branches that end a run once its count is reached. The partial class file for smart and multiple detection has it in the multi-times path and in the smart stop paths for Spec, Raman and Chroma. Setting `pf` back to null matters, because the next run should open a new file only when saving is on. If one copy forgot that reset, the next run would write into a closed buffer.

I'll add a private `CloseSaveFile()` method to this class with the same body and a short doc comment, then call it at each of those places. Both files work on the same `pf` field, so one method serves them all. I'm keeping the null guard because some stop paths run when no save file was opened. A test should stop a run both with and without saving, then start another run. It should check that `closeBuffer` is called exactly once, that `pf` ends up null, and that the second run opens a fresh file only when saving is enabled.